When the delivery-address sync filter is built for an agent, the Anag visibility condition ends up applied only to addresses that have no agent assigned. An address whose agent codes match one of the agent's children passes even when the customer it belongs to is outside what the Anag rules let that agent see. Agents can therefore receive addresses for customers they should not have. The filter should work as intended: an address is visible when it is assigned to the agent's hierarchy or is unassigned, and in both cases the customer condition must also hold.

The filter string for AnagDest is made of three parts. The first is a parenthesised group saying any of CodAge through CodAge5 is in <TBAGENTIREL_CODFIGLIO_LIST>. Then comes "or" and a second group saying all five codes are empty, null or '0'. Last comes "and (" + Anag.GetSqlWhereInit(session) + ")". In SQL, AND binds tighter than OR. So the expression is read as "assigned OR (unassigned AND anag-condition)". The existing comment even admits this. The result is that assigned rows skip the Anag check completely, and that is the bug.

The smallest fix is one more pair of parentheses. I open one before the assigned group and close one after the unassigned group, so that the whole visibility disjunction is tested before "and". The result reads "(assigned OR unassigned) AND anag-condition". I could instead repeat the Anag condition inside each branch, but that would put GetSqlWhereInit into the string twice for no gain, and grouping states the intent directly. I also rewrite the comment so it says the Anag condition now covers both branches.

Things to check: the <TBAGENTIREL_CODFIGLIO_LIST> placeholder is probably expanded elsewhere, and that still works because only literal parentheses change. The join between the first and second string fragments has no space before "or". That already worked because it follows a ")", and it still does. I must count the parentheses carefully so the trailing one after the unassigned group matches the new opening one. A test should use an agent with an AnagDest row assigned to a child code whose Anag row fails GetSqlWhereInit, and assert that the row is now excluded. It should also confirm that unassigned rows still obey the Anag condition, and that assigned rows with a passing Anag row still appear.